The hook wrappers for AWorldGenerationOption, and similar wrappers for other game types, still refer to some framework names without the global alias, for example System.Type.EmptyTypes. Elsewhere in the same lines, names are already written fully qualified. Inside the On.* and IL.* namespaces, any reachable namespace or type called System or MonoMod can capture those names. The file then fails to compile, or binds to the wrong symbol. Every framework and library reference in these wrappers should resolve the same way whatever names a mod or the game brings into scope.

Each event in On.Terraria.WorldBuilding.AWorldGenerationOption and IL.Terraria.WorldBuilding.AWorldGenerationOption has add and remove accessors. The accessors find their target by reflection: GetMethod for OnEnabledStateChanged, Load and ProvideUIElement, and GetConstructor for ctor. Each passes the NonPublic, Public and Instance binding flags, a null binder, an empty parameter type array and null modifiers. The HookEndpointManager, BindingFlags and the target type are all written with global::. The empty type array is the one exception: it is written as plain System.Type.EmptyTypes.

The problem is C# name lookup. These declarations sit inside namespaces such as On.Terraria.WorldBuilding and IL.Terraria.WorldBuilding. The compiler resolves the leading System by searching outward through the enclosing namespaces and their using directives before it reaches the global namespace. If some enclosing namespace declares or imports a System, that one wins. System.Type then fails to resolve, or it resolves to something else, and the error lands in a generated hook file the user never wrote. The globally qualified pieces of the same expression are already immune to this. The mix comes from inconsistency, not from a deliberate choice. Other hook files carry the same inconsistency in a broader form: the MoonLordPortraitBackgroundProviderBestiaryInfoElement wrappers use bare MonoMod.RuntimeDetour and System.Reflection.BindingFlags.

The fix is to add global:: to those references, so each accessor matches the style of everything around it. I considered adding a using alias at the top of the file. I also considered rewriting the argument as new global::System.Type[]{ }, which the Bestiary wrappers already use. An alias has a weakness: it can still be shadowed or collide, and it adds a file-level dependency on every hook file. Switching to a fresh array changes allocation behaviour for no gain. Prefixing in place keeps the expression identical in meaning. Type.EmptyTypes and an empty array both select the parameterless overload, so the choice between them does not matter here. I leave the Bestiary files' array form alone and only qualify their MonoMod and System.Reflection prefixes.

Nothing changes at runtime. The reflection lookup, the binding flags and the delegate types passed to Add, Remove, Modify and Unmodify all stay the same. The comments about chained handlers, and about removal needing the same delegate or manipulator instance, remain true. Lookup failures still surface when an event is first subscribed, because GetMethod or GetConstructor returns null; they do not surface at compile time. The edit has to cover every accessor, add and remove alike, on both the On side and the IL side. If one is missed, a subscription compiles but its unsubscription fails to compile, or the other way round.

The same edit has to go into the sibling hook files that share the pattern. These include WorldSeedOption_DontStarve, WorldSeedOption_NotTheBees and the Bestiary provider, plus the other generated wrappers. Any generator or template that emits these lines probably needs the same adjustment, or the bare prefixes will come back on the next regeneration. I still need to check where that template lives and whether it writes other bare framework names.

A test should compile the hook assemblies next to a deliberately hostile declaration, such as a namespace or type named System placed under Terraria or the On and IL roots. It should assert that the build succeeds. At runtime it should subscribe to and unsubscribe from each AWorldGenerationOption event, On and IL alike. It should confirm that the handler runs and that the reflection lookup returns a non-null method or constructor.